Two bugs in breakout and propagation need fixing. Calling Breakout a second time, to deal the users into rooms anew, throws because each room's observer user is already registered. Propagate also reports "All Propagations completed" before the room summaries have actually been propagated. Both should work reliably so tests and callers can trust the completion signal.

In the Breakout setup, each room gets a "Room Observer" user that is put into userLookup with Add under the key -1000-room. A second Breakout over the same rooms hits an existing key, and Add throws a duplicate-key exception. An indexer assignment makes re-partitioning idempotent: the observer entry is simply replaced with a fresh one. I would rather do that than remove the observers in EndBreakout. That cleanup could be worth a look later, but it would not protect a repeated Breakout without an EndBreakout in between.

In Propagate, each task is Task.Run(() => PropagateRoomSummary(...)), but PropagateRoomSummary is async void. The task finishes as soon as the method hits its first await, so waiting on the collected tasks returns early. Making the method return Task and returning it from the lambda lets Task.Run unwrap it, so the completion log really follows the summaries. Tests should call Breakout twice and expect "Finished Partitioning" twice. They should also wait for "All Propagations completed" and only then assert that "Finished Summarize" was logged three times.